Two local variables in this view are named with a trailing "1": the timer created in the Loaded handler, objTimer1, and the animation variable reused in the filter-closing code, objAnimation1. Neither has a sibling, so the suffix suggests a second instance that does not exist and makes readers look for one. I would like these locals renamed to plain, suffix-free names so the code reads cleanly. Behaviour must stay exactly the same: the same timer interval and tick handler, and the same animations, completion handler and focus move.

In the Loaded path, a DispatcherTimer is declared as objTimer1, initialised to null, and then assigned a new timer on the next statement. It gets a 100 ms interval and TimerPrepareGridView_Tick as its tick handler, and is started. According to the comment, the tick handler stops it after one tick. In the filter-closing method, after the _isFilterClosing guard, a single DoubleAnimation local named objAnimation1 is used twice. It first animates Filters' width to 0 over 200 ms. It is then reassigned to animate GrdFilterButton's width to 110, with FilterViewClosed hooked to Completed. In both methods the "1" suffix means nothing; there is only one variable of each kind in its scope.

I am renaming these to objTimer and objAnimation and changing nothing else. I considered folding the null declaration into the construction, or splitting the animation into two separately named variables. Either could be argued for, but both go beyond a rename and would make the change harder to review. Reusing the animation local is harmless because each BeginAnimation call receives its own instance before the variable is reassigned.

Edge cases are few. These are method locals, so the rename cannot affect other members or other files. I still need to check that neither method already declares an objTimer or objAnimation in an enclosing or sibling scope, because that would be a compile error. XAML cannot refer to locals, so it needs no change. No test change is needed beyond a successful build. Manually, the filter panel should still close with the same animation and leave focus on FilterToggleButton, and the grid should still be prepared once after load.